The button control's code is hard to read and maintain. Locals carry meaningless names such as `str2` and `productByPrimaryKey`. The designer setup code gives sizes, locations and the tooltip delay as hex literals like `0x3f` or `0x7d0`. The resource manager is called `manager` rather than the usual `resources`. Anyone adjusting the layout or the timer-cancel logic has to translate these mentally. I want clearer local names and plain decimal numbers, with behaviour, layout and resource lookups exactly as they are today. The same cleanup is going into sibling controls, so this one should match them.

Today, cancelling a button's timer loads the `ButtonProduct` by `_buttonProductId`, clears `IsSetTimer`, sets `TimerId` to 0 and saves, then hides `ctrlTimer`. It then filters Timer rows on `PC.Timer.Resource` equal to `_resource`. If the resulting list is non-empty, it builds a comma-joined string of primary keys, trims the trailing comma and passes the string to `Timer.Delete`. The accumulator for those keys is named `str2`, and the loaded product is `productByPrimaryKey`. Neither name says what the value is. Setting a timer has the same pattern: it assigns `_resource`, loads `productByPrimaryKey`, sets `Resource` and `IsSetTimer = true`, saves, and shows the icon.

In `InitializeComponent`, numbers are written in hex: `AutoPopDelay = 0x7d0`, the timer icon at `(0x27, 15)` sized `0x10` square, the label at `(0, 0x21)` sized `(0x3f, 12)`, and the control sized `(0x3f, 0x2d)`. Decimal and hex are mixed within a single call, which makes comparing dimensions awkward. The `ComponentResourceManager` local is named `manager`, while the designer convention, and what the sibling controls are moving to, is `resources`.

My plan is purely a rename and a change of literal format. `productByPrimaryKey` becomes `buttonProduct` in both methods. `str2` becomes `timerIds`, which matches what it holds and what `Timer.Delete` receives. `manager` becomes `resources`, and every `GetObject` call is updated with it. The hex values become their decimal equivalents: 2000, 39, 16, 33, 63 and 45.

I considered going further, for example building the id list with `string.Join` instead of concatenating and then calling `Substring`. I'm leaving the logic alone on purpose. The existing comments explain the `list.Count != 0` guard, which prevents `Substring(0, -1)` from throwing on an empty list, and the trailing-comma trim. Keeping the structure means those comments stay accurate and the change stays reviewable as a no-op. Restructuring would mix a behavioural risk into what should be a readability pass.

The edge cases are mostly about correctness of the conversion. Every hex value must map exactly: 0x7d0 is 2000, 0x27 is 39, 0x10 is 16, 0x21 is 33, 0x3f is 63 and 0x2d is 45. The resource key strings such as "mnuRename.Icon" must stay byte-identical, because only the variable name changes and the `.resx` keys do not. The renamed locals don't collide with any field or other local in these methods, so scoping is unaffected. The empty-list guard keeps working as before.

Other files get the same treatment so the controls stay consistent. The web camera control also renames `manager` to `resources` and converts its hex sizes. The group control collapses `detail2` through `detail6` into `detail` within each branch. For tests, I'd pin down that cancelling a timer still clears `IsSetTimer` and `TimerId`, hides the icon, and deletes exactly the Timer rows matching `_resource`, and that no delete call is made when none match. Opening the control should show the same sizes, positions and menu icons as before, which is best confirmed by loading it in the designer.